Deleting catalogs from the batch settings window (目录.批量操作, button 批量删除目录) cannot be undone properly. The deletion is not recorded as an undo step of the command, so 工程.撤销 does not take it back. Even when the undo record is applied, the removed catalogs do not return to their original places in the project. After a batch delete, one 工程.撤销 should bring back every removed catalog, with its items, at its original position among its siblings. Without this, a mistaken batch delete loses work.

The command behind 目录.批量操作 shows BatchSetCsForm modally and then always returns null. The form registers a 撤销删除目录 memento before it removes catalogs, but nothing hands that memento to the workspace's runner, so the runner keeps no step. The memento's undo action has its own problem. For each removed element it appends the element back onto its old parent, which puts it last instead of where it was. It also touches only the XML side and never puts the GcCatalog objects back into the project's catalog lists.

The fix needs work in several places. The memento has to record each element's next sibling and reinsert before it. It must do this in reverse order, so that the sibling an element went before is back already. After that, the pricing mode needs a Restore that walks the elements and inserts any missing child catalog at its element's index. The command should compare the pricing mode's LastMemento before and after the dialog. It returns the new one only if it changed, so leaving the form with 取 消 still yields no step.

In this test file, the existing 批量清空目录 test drives the modal form with a Timer. On each tick it looks for a visible MessageBoxForm and clicks its "Yes" button. Once, when the BatchSetCsForm appears, it ticks nodes in the TreeView and then BeginInvokes the button click. Deferring the click lets the timer answer the confirmation that the click raises. The test for batch delete needs the same machinery with a different button and different ticking. It also needs to see what WorkspaceRunnerTests.Run returns, because the runner's result is part of what I want to check. Copying the timer block a second time would duplicate fragile UI-driving code. Instead I am pulling it into a helper that takes the workspace, a callback that receives the tree, and the button text. The helper asserts the form was reached and returns the runner's result. The clear test keeps its ticking logic inside the callback, and its behaviour stays as before.

The new test builds a project with NewProjectWithItems, which only gives me the unit catalog. So I need a small lookup that finds its parent by walking the descendants. I rename the parent 单项 and add two more children: an empty catalog 空 in the middle and 安装 at the end, with an item in each of 土建 and 安装. Per the comment I am writing, the empty catalog is not listed in the window. Ticking nothing and pressing 批量删除目录 should remove the catalogs with content and leave only 空. The undo stack should grow by exactly one.

After 工程.撤销, the order must be 土建, 空, 安装. Having 空 survive in the middle is what pins the placement. With the old append-to-parent undo, 土建 would come back after 空, so the test would catch it. I also assert that the restored 土建 is the same object as before, not a rebuilt copy. I check that 安装 still holds its item with BH 030101001001. Finally, the undo stack should return to its starting count.

The test must close the view in a finally block, as the neighbouring tests do, so a failure does not leave a workspace open for later tests. The runner returning true on the delete is asserted too. That guards the command's new return of the memento, which lets the runner keep it as the step.